In the crafting result panel, the Facebook and Twitter share buttons now sit inside a share board. The test harness and tests still expect the buttons directly under the panel. They should use the real hierarchy, and the lobby test should confirm that sharing is not offered after plain weapon production.

The test host creates each UI prefab as a GameObject. When the path is under Prefabs/UI/, it adds the matching UI panel component and fills its fields. For PanelMakingDone, this probably leaves the share buttons' frames outside the share board. The mission test then clicks them at UI/PanelMakingDone(Clone)/m_btnFacebookFrame/m_btnFacebook. That no longer matches the prefab, which nests them under m_shareBoardFrame/m_shareBoard.

I'll special-case PanelMakingDone in the host. It will read the private m_btnFacebook, m_btnTwitter and m_shareBoard GameObject fields by reflection and reparent each button's parent frame under the share board's transform. If a field is renamed, the host will throw, which is acceptable for test code.

The mission test's evolution flow then clicks the nested paths, and its expected messages stay as they are. In the lobby production flow, after "Wooden Sword" is crafted, I'll assert that the Twitter button is not active. This pins down that sharing is only offered when it should be, probably through the share board's visibility.